The Lua interop layer (State, MethodDelegate, the Lua API class, LuaException) now lives under Highrise.Lua.LuaInterop, not Peltabex.Lua.LuaInterop. The IPanel glue file still imports the old namespace, so it stops compiling. It needs to point at the new home so the glue builds again.

Today the IPanel glue pulls in Peltabex.Lua.LuaInterop as a namespace import. It also statically imports Peltabex.Lua.LuaInterop.Lua, and it aliases Lua to that same class inside Peltabex.Lua.Glue. The alias matters because the enclosing namespace Peltabex.Lua would otherwise make a bare "Lua" ambiguous. The interop surface has moved to Highrise.Lua.LuaInterop. In the sibling glue files that container is imported with "using static", which suggests it is probably a type now and not a namespace, so a plain namespace using would be wrong. I'm following the same pattern here. I use a static import of Highrise.Lua.LuaInterop so that nested types like State and MethodDelegate resolve, and I keep the static import of its Lua class. I also repoint the local Lua alias rather than dropping it, since the name clash with Peltabex.Lua is still there.

A new global-usings file also maps State, MethodDelegate and LuaInterop to their Highrise homes. That could overlap with the static import, so I still need to check that nothing becomes ambiguous. Other glue files get the same retargeting, including their LuaException aliases. Any remaining reference to Peltabex.Lua.LuaInterop elsewhere still needs a look. The real test is that the project compiles and that IPanel registration in Lua behaves as before.